The pet attribute code is cluttered with redundant explicit casts in the star-scaling formulas for base attributes (Str, Ing, Dex, Sta, HPAdd) and fight attributes (Attack, Crit, Hit). Each formula wraps a level value or a floor result in a float cast that the compiler already applies. The noise makes simple formulas harder to read and review, and it hides which conversions actually matter. I want these formulas written without the unnecessary casts. Every computed pet attribute must stay the same, including the floor-then-add-step rule. This is part of a wider pass removing such casts across the UI and manager code.

The base attribute paths in PetConfigManager all follow one pattern. A level component such as levelStr is multiplied by starAddRatio, Mathf.FloorToInt is applied, and the step component such as stepsStr is added before the result goes to proPack.SetPropValue. There are three copies of this pattern. In the first, the physical/magic branch chooses between Str and Ing. In the other two, it sits inside a RoleRefinProInfo.IsWuliJob check on mRole.job. In every copy the level operand is cast to float before the multiply.

That cast does nothing. starAddRatio is a float, so C# promotes the other operand to float for the multiplication whatever its type. If the level values are ints, the promotion is exactly the conversion the cast wrote out by hand. If they are already floats, the cast is an identity. In both cases the product that reaches FloorToInt is the same, so the comment's example still holds: level Str 100 with ratio 1.5 and step Str 20 gives floor(150) + 20 = 170. I leave the floor-then-add structure alone, because only the level part is meant to be scaled.

The fight attribute methods work the other way around. They compute Mathf.FloorToInt(atkLevel * ratio), cast that int back to float, add atkStep and atkSkill, and store the result in the float fightProp. There are three methods. The first adds PetTool.PetRelife_ZhanDou for reborn pets. The second always adds it, after a first assignment to starFightRatio that the next line overwrites. The third uses starFightRadio directly and sets Hit before Crit. Without the leading cast the expression becomes int + atkStep + atkSkill. The skill terms are floats (hitSkill starts at 0f), so the final sum is float, and the assignment to fightProp also converts implicitly. The step terms are the one place where evaluation order could matter. If atkStep is a float, nothing changes. If it is an int, the first addition now happens in integer arithmetic before the float skill value is added. For realistic attribute sizes that is exact and gives the same value. I still need to check the declared types of the step variables in GetFightPackagePara to confirm this. The dead first assignment to starFightRatio and the differing Hit/Crit order are not casts, so I leave them as they are.

I am not rewriting these formulas into a shared helper, even though the repeated Str/Ing/Dex/Sta/HPAdd blocks suggest one. That would be a real refactor, with more risk around the job branch and the reborn ratio differences. The goal here is narrow: keep the arithmetic visibly identical and only take out what the compiler already does. The same pass removes similar casts elsewhere. Examples are the (int) around FloorToInt in MountManager, the casts on the numerator of ratio divisions where the denominator keeps its float cast, and the as casts on values that already have the right type. One float cast has to stay in every division, or the result becomes integer division. No divisions appear in this file, though.

Edge cases come down to precision and sign. FloorToInt rounds toward negative infinity, and that does not change because the operand is unchanged. Large level values lose float precision both before and after, because the promotion to float still happens. Nothing else in this file's callers needs to change, since the method signatures and the SetPropValue keys stay the same.

A test should pin the outputs, not the syntax. It should check that for a physical-job role and a magic-job role, with a fractional starAddRatio, the Str or Ing, Dex, Sta and HPAdd values equal the floor of level times ratio plus step, for example 170 for the documented Str case. For the fight methods it should check that Attack, Crit and Hit equal the floor of level times the ratio plus step plus skill. That should cover a reborn pet where PetRelife_ZhanDou contributes, and nonzero skill values so the float addition is exercised.